The contacts code is hard to read and easy to break. Lync SDK values are written as bare numbers: contact information fields, endpoint types, client state, group type, search options and fields, search providers and provider status. The "no contact" id is a literal 0, and most log calls spell out the "Lync.Contacts" tag by hand even though the class already has a tag constant. Please make this code say what it means, with no change in behaviour: the same fields fetched, the same endpoints accepted, the same providers searched and the same log output.

The contacts class talks to the Lync SDK almost entirely through numbers cast to enum types. The list of information types fetched and watched is built from 10, 37, 38, 19 and 27. The endpoint map keys are 0 to 3. Sign-in is tested as state 3, distribution groups as type 3, and phone search passes options 2 while general search passes 0. Searches use unchecked SearchFields(-1). LoadSearchProviders builds its list from providers 1, 65535, 2, 0, 8, 5 and 4, and compares their status with 2 on the intranet and 4 off it. Nobody can review any of this without the SDK reference open, and a typo in one number would quietly change which contacts appear.

The fix is to write the named members: DisplayName, FirstName, LastName, Photo and ContactEndpoints; WorkPhone, MobilePhone, HomePhone and OtherPhone; ClientState.SignedIn; GroupType.DistributionGroup; SearchOptions.ContactsOnly and Default; SearchFields.AllFields; and the search providers and status values by name. Every substitution has to keep its numeric value, so I check each one against the SDK enum definitions rather than trusting my memory. AllFields needs the most care, because the current code relies on all bits being set, and if AllFields were a narrower mask the search would shrink. I also reword the comment above BeginSearch so it no longer talks about a cast to -1. The provider list keeps its order, since EndSearch blocks and providers are queried in sequence. Result order therefore follows provider order.

The second problem is the "no contact" id. ProcessLyncContact compares the result of cache.FindContactId against 0u in the DELETE, LOAD, ADD and UPDATE branches, and FindContactId in the cache model returns a literal 0 when the URI has no entry. I am giving that sentinel one name, LyncContact.INVALID_ID, and using it on both sides. The comparison then cannot drift if one side changes. The value must stay 0, and its type must compare cleanly with the id type that FindContactId returns.

Most logging passes "Lync.Contacts" as a literal, while a few calls in LoadContacts already use LOGGER_TAG. I am switching all of them to LOGGER_TAG. This only keeps log output the same if LOGGER_TAG really is "Lync.Contacts". I need to confirm that before replacing the literals, or the tag in every line changes. In the logger's line formatting there is also a redundant empty-string prefix before the timestamp. Dropping it changes nothing, because the timestamp is already a string.

I am not replacing the casts with my own constants or a local mapping table. The SDK already names these values, and a second set of names would just be another thing to keep in sync. I am also leaving the logic untouched. The order of map entries, the empty callbacks, the result limits of 2u and 50u, and the subscription handling in the finally block all stay as they are. Limiting the work this way keeps it a pure readability change that can be judged by value equality alone.

Tests should pin down behaviour rather than names. Each entry in ContactInformationTypes and each key in AcceptableEndpointsMap should keep its previous numeric value, and the map should still send work and home phones to Fixed, mobile to Mobile and other to Other. LoadSearchProviders should return the same providers in the same order for both the intranet and external status cases. A contact whose URI is not in the cache should still be added on LOAD and ADD and treated as new on UPDATE. A DELETE for an unknown contact should still do nothing, and SearchFields.AllFields should equal the all-bits value.